On the tablet catalogue, switching the product view between Large, Medium and Details sometimes shows the wrong or an incomplete product list. This happens when switching from Main, after a department filter, or when going through several views in a row, and the item count can also disagree with what is on screen. Every view switch should show the full current list with a matching count. The ecommerce page has the same problem.

In each view branch of the option handler (LargeTitle, MediumTitle, Details), the code sets listViewProduct.FlowItemsSource to mulist and updates quantityItem first. Only after that does it reset TitleHeaderMain and SearchText and flip the IsMain/IsLarge/IsMedium/IsDetail/IsError flags. My guess is that clearing SearchText, or toggling visibility, runs a filter path or triggers a re-layout that overwrites or throws away the source it was just given. The displayed list would then no longer match mulist, and quantityItem would no longer match what is shown.

The fix is to change the order in all three branches. I'll reset the header, search text and flags first, and assign the items source and count last, just before the return. I'd rather not add an explicit refresh call or debounce the SearchText setter, since that reaches into other code paths. The ecommerce page model follows the same pattern with ItemsSource and list, so it gets the same reordering. Tests should cover a department filter followed by Large, Medium, Main and Large on the tablet. On ecommerce, they should cover "see all" followed by Main, Medium, Main and Details, and check that the shown count equals listCategoryOne.Count and that quantityItem matches it.